A new macro can be given the same MacroID as a game macro already in the profile. Both reach the mouse under that ID once a key uses them, so they collide. New macro IDs should skip every ID already held by a macro or a game macro.

Today AddMacroID walks i from 1 to 100, resets YesNo to true for each i, and clears it only if an entry in MarcoNames has that MacroID. It never looks at Game.GameMacroList. A key bound to a game macro carries the game macro's MacroID as Byte2. Deleting a game macro now also deletes that ID on the mouse. So a normal macro sharing the ID would be overwritten or removed.

Keeping two separate ID ranges would mean the device telling them apart, which it doesn't seem to do. The simplest fix is to start each candidate's YesNo as "not used by any game macro" and keep the existing MarcoNames loop. The fallback stays as it is: if every value is taken, ID keeps its starting value of 1. The call needs LINQ's Any, so I'll confirm the file has System.Linq. The import path should call MacroMain.AddMacroID.

It is probably worth checking whether game macro IDs avoid normal macro IDs too. A test should give a game macro ID 1 and expect 2, and should also expect an ID taken only by a game macro to be skipped.